Tapping the battlefield to move the hero or pick a target doesn't work reliably. The battle stage renders through its own stage camera, but the tap picking still casts its ray from whatever the main camera is, so taps land in the wrong place or on nothing. Taps should pick the ground point or character actually under the finger. Separately, the battle zone HUD needs to read the remaining reward time so it can show a countdown and grey out when the time expires.

Right now GetPickingPosition bails out when Camera.main is null and otherwise builds its ray with Camera.main.ScreenPointToRay. The camera that draws the battlefield and receives taps is probably the one held by the stage's fcMouseEvent, exposed as p_camera, so the ray comes from the wrong view whenever the two cameras differ. I'll look up the fcMouseEvent with FindObjectOfType and use its p_camera. If there is no fcMouseEvent, I fall back to Camera.main, so scenes without one behave as they do today. The existing null check moves to the chosen camera. FindObjectOfType on every tap is a small cost, but taps are rare, and it avoids caching a reference that goes stale when the stage reloads. The raycast against layer_mask and the outputs stay as they are.

The battle zone UI also needs _remain_time. Only p_is_able_reward_battle_zone exposes it outside the manager today, and that gives a bool. I'll add a read-only p_remain_time, so fcUIB_BattleZone can show the countdown text each frame and switch to the reward-end state once the time reaches zero or less. A test should take fcMouseEvent's p_camera, project a known ground point to the screen, call ProcessPickingLeft, and assert that the hero walks to within a small distance of that point.